Translation tables saved to CSV and loaded back break whenever a cell contains a comma, and quote characters in text are not handled either. Today a comma in a translation shifts the remaining cells of that row one column to the right, and the import stops at that row. Translators routinely write commas and quotes, so saving and reloading a table should preserve every cell exactly. That means quoting cells on write the usual CSV way and honouring that quoting on read.

Right now ReadCSV splits each line with a plain Split on ','. Any comma inside a translation therefore creates an extra cell. As the existing comment says, more cells than headers makes the row indexer throw, and the outer catch ends the import at that row. WriteCSV is the other half of the problem: it concatenates dRow[...].ToString() with commas and no quoting or escaping, so it produces exactly the ambiguous lines the reader then chokes on. Both sides have to change together, or files written by one side will not round-trip through the other.

On the write side I'll quote a cell only when it contains a comma or a double quote, doubling any embedded quotes. That way files without such characters come out byte-identical to what WriteCSV produces today. The header row keeps its unquoted writing. On the read side I'll replace the Split with a regex that matches either a quoted field, allowing doubled quotes inside, or a run of non-commas, each followed by a comma. I append a trailing comma to the line so the last field matches too, and empty fields stay empty. When a cell is stored into dRow, I strip the surrounding quotes and collapse "" back to ". I chose a regex over a hand-written state machine because it drops into the existing loop unchanged. Cells still arrive one by one, the filter-list logic keeps working, and the column-count check stays as it is. The regex relies on Cast and Select, so the file probably needs System.Linq in scope, which I still need to check.

One known limit remains: a newline inside a cell is still unsupported, because the file is processed line by line. Tests should cover a round trip of cells containing a comma, a quote, both, and an empty cell. They should also check that a plain cell is written unquoted and that a row with an unquoted extra comma still stops the import as before.